The shop cell view model for the "From Ralmevik" section exposes Parent, Key, Image, HeadingText and CaptionText as write-only properties. Views cannot read them back, so bindings of heading, caption and image have nothing to show. The file also still imports namespaces that no longer exist or are unused after the tools reorganisation. It should compile cleanly and be bindable.

Right now each of the five properties has only a setter that writes to its backing field (_parent, _key, _image, _headingText, _captionText). Nothing can read them, so a view that binds to HeadingText or Image gets nothing. The file also imports Ralmevik.Core.Tools.Strings and Ralmevik.Core.Tools.Extensions.MvxNavigationExtensions. Across the project those kinds of namespaces are being dropped or folded into Ralmevik.Core.Tools.Extensions, which this file already imports, so I'll remove those two usings. I still need to check that nothing here depends on a member only they supplied.

I'll add plain getters that return the existing fields and leave the setters as simple assignments. I'm not switching to SetProperty with change notification here. The values are set once when the cell is built, so plain auto-style access is enough, and it keeps the change small. A test should set each property and read the same value back, and it should confirm the file builds without the removed imports.